Two screen tests leave behaviour unchecked. The game-start test never checks that no ad banner is showing once the player has entered a name. The item-use test never checks that confirming a use on the second button leaves the cube's item-use state cleared. Both should be pinned down so regressions surface.

The first test enters the name "Zed" and confirms it reaches Player.Name, is saved to player.json, and that Main on the Main Camera reports IsGameStart. Nothing in it says whether Singleton<PluginMgr>.Inst.IsShowBanner is on at that point. I add an assertion that it is false right after the game-start check, so a banner that appears on game start gets caught. I still need to confirm that false is really the intended state there.

The second test clicks UI001/G04/B01 and asserts cube.IsUseItem is false. It then clicks UI001/G04/B02 and checks label L002, DelItem, and PlayOneShot 24, but it never re-checks the flag. I assert IsUseItem is false right after the B02 click. That pins down that confirming the use, which deletes the item and updates the count, also clears the use state and does not leave the cube stuck. This is test-only work, and no production code needs to change.